The UFO beam script uses two fields with names that say nothing about their role: one `bool` that tracks whether the hero is currently inside the beam trigger, and one `float` that decides whether the beam pushes or pulls. Anyone reading or tuning the beam has to trace every use to work out what these fields mean. Rename them so their purpose is clear from the name alone. Keep the comments in step with the new names. Gameplay must not change in any way.

In this script, `flag` goes true in `OnTriggerEnter2D` and false in `OnTriggerExit2D`, in both cases only when the collider's object is named "Hero". It is also cleared in `OnDisable`. `FixedUpdate` calls `hit()` only while it is set. `v` is set to 1 by `timerTRUE`, which also switches to the good light sprite, and to -1 by `timerFALSE`, which switches to the bad light. `hit()` multiplies the fixed `force` vector by `v`, so `v` is just the sign of the push toward or away from the UFO. The names hide both meanings, and the comments refer to `v` directly, which doesn't help.

I'll rename `flag` to `inBeam` and `v` to `forceSign`. Both are private, so in principle only this class uses them. I'll still search the project for any reflection or string-based access, such as SendMessage. The public method names `timerTRUE`/`timerFALSE` and the coroutine name `ufoLight` are passed as strings to `Invoke` and `StartCoroutine`, so I'm leaving those alone. Renaming them would risk breaking those string calls without a compile error. `UFO`, `goodLight` and `badLight` are public and probably serialized in scenes or prefabs, so they keep their names too. The two comments that mention `v` need updating to say `forceSign`, keeping the timings they already state (1.5 s, 2.5 s, 4 s cycle).

Since private fields are not serialized, the rename should not disturb scene data. One edge case stays as it is: before the first timer fires, `forceSign` defaults to 0, so the beam applies no force. I'll leave that unchanged. A check should confirm that the hero is still pushed one way during the bad light and the other way during the good light, and that the force stops on exit or when the object is disabled.